Several proxy cmdlet classes in the NSX Policy SDK, such as InvokeGetTier0SessionTimerProfileBinding, are not exposed as PowerShell commands. Importing the module does not make them available, so users cannot run Invoke-GetTier0SessionTimerProfileBinding and the other affected operations. Each one should be callable under its expected Invoke- name.

InvokeGetTier0SessionTimerProfileBinding derives from OpenApiInvokeCmdlet and declares an OutputType of SessionTimerProfileBindingMap. It has no Cmdlet attribute, though. PowerShell only registers classes that carry that attribute, so this class is probably invisible to Get-Command and cannot be invoked. The same gap shows up in many sibling classes across the PolicyHeatmapApi, PolicyConnectivityApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi namespaces. The fix is to add the same attribute to each of them.

The fully qualified System.Management.Automation.Cmdlet attribute uses the "Invoke" verb and a noun equal to the class name minus its Invoke prefix, here "GetTier0SessionTimerProfileBinding". Qualifying the name avoids depending on each file's using directives, which vary. Command names must stay unique, so I need to confirm the new names do not collide with other cmdlets. A test should import the module and check that Get-Command Invoke-GetTier0SessionTimerProfileBinding resolves and that its OutputType is unchanged.